In the routine arguments dialog, names typed on the alpha pad keep trailing spaces, so "param0 " becomes a different name from "param0". Also, selecting an alternative under a parameter can leave the up/down arrows enabled after a top-level node was selected. Names should be trimmed, and the arrows should never be offered for alternatives.

Today the add-parameter, add-optional, add-mutually-exclusive and rename handlers copy alphaPad.SelectedText straight into ArgumentNumberInfo.Name and into the node text. Any stray whitespace the user types ends up in the stored name. I'm calling Trim() at each of those places rather than hooking the pad, because the pad is shared and other callers may want raw text. The existing test now types "param0 " with a trailing space and still expects the later assertions to see the clean name. In treeView1_AfterSelect, the arrows are only set inside the branch that handles top-level nodes. Selecting an alternative afterwards keeps whatever state the last top-level selection left.

The fix is to clear miUpArrow and miDownArrow to false first, then let the existing neighbour checks turn them back on. The new test selects param0, which enables down, then param1.Nodes[0], and asserts that miDownArrow is disabled. That pins the case where an enabled state used to carry over. Separately, the caption should come from _tpsRM.GetString instead of showing the raw resource key, and imageList1 needs disposing along with the other controls.